The stats formatting test pins the HUD's leading-zero setting but leaves the popup's leading-zero setting at whatever value it happens to have. The popup assertions can therefore pass or fail depending on config defaults or leftover state from other tests. The test should give the same result every time.

The test builds a HUD context (`IsHud = true`) and a plain popup context. It saves `ConfigHudDataView.I.AddLeadingZeroToSingleDigitStats`, forces it to true, and restores it in the `finally`. The popup side reads its own global flag, `ConfigPopupDataView.I.AddLeadingZeroToSingleDigitStats`, and the test never touches that flag. The popup expectations probably assume no leading zero. If that singleton starts out true, or another test sets it and leaves it on, the popup-formatted strings change and the test fails for reasons unrelated to the code it checks.

I will handle the popup flag the same way as the HUD flag. I capture it into a local before the `try`, set it explicitly to false, and restore it in the same `finally`. Reusing the existing save, set and restore pattern keeps the test symmetric. It also avoids leaking state into other tests. No production code needs to change. The test then pins down two things: HUD formatting uses the leading zero, and popup formatting does not, whatever the two flags were beforehand.